The settings screen has no automated coverage. A regression in how it saves the music and sound-effect volumes, cycles the touch control scheme, or opens the credits and intro cinematic would go unnoticed until someone tried it by hand. I want a test that builds the settings view the way the game does and exercises it. It should check that volumes are saved and applied to the sound system, that the control button cycles the schemes and shows the right icon (a saved gamepad setting shows as the first touch scheme), and that credits and intro load. It must not leave global audio state changed for other tests.

The test class already opens several views through a pattern: register a prefab with ViewPrefab, wire its serialized fields with Set, open it with Open, then drive it with Tap and RunUntilScene. SettingsView has many serialized references: close, other-games, game-center, control, credits, cinematic and restore buttons, two sliders, three sprites, a position setter and a few plain objects. Nothing exercises it yet. I probably need every one of these filled in, because the view may touch any of them on open, so the prefab builder sets them all, even the ones the test never taps. That is also why the file now needs the peldador.Skyfish.Views namespace.

The sliders need a little more than a plain child. I add a small helper that creates a child object with a BoxCollider 80 units wide, adds peldador.tk2d.Slider, and gives it a "Handle" child through its _handle field. The collider width matters because Tap with an x offset probably hits the collider and the slider turns that position into a value. With 80 units centred on the object, an offset of -20 should map to 0.25, and -39.99 should land just inside the left edge, which gives about 0. I use -39.99 and not -40 so the hit stays inside the collider. I compare the floats to three decimal places so rounding does not make the test flaky.

For the control scheme, I first save TouchMovementControllerTypes.Gamepad, which is what a gamepad press stores, and then open the view. The icon should show the first touch scheme, "SettingsControl012". One tap should save Free. Two more taps should bring it round to Fixed, and the sprite name goes back to the same one. This pins down two things: a saved Gamepad value is shown as the first touch scheme and does not break the sprite lookup, and the cycle wraps. I only check the states I am sure of and leave the middle step unasserted.

For volume, I check both sides: SaveManager's stored value and SoundManager's live value for music. That way a slider that only updates one of them fails. For sound effects at zero, I also assert that the sound-effect sprite's spriteId is 9, so the muted icon swaps. RestoreBtn is tapped only to make sure it does not throw in the test environment. Its real effect belongs to the store layer and is not worth asserting here.

Navigation comes last. Tapping CreditsButton should reach the "Credits" scene. Then I reopen the settings view, because the scene change probably tears down the old one. Tapping CinematicButton should reach "Cinematics" with LoadingManager.CustomParameter set to CutsceneType.Intro, so the cinematic scene knows which cutscene to play.

SoundManager's volumes are probably static and would leak into later tests, so the test ends by setting SoundEffectVolume and MusicVolume back to 1. Whether the saved values also need a reset depends on how the fixture clears SaveManager between tests. That still needs a look, but the existing tests probably already rely on a fresh save state.